The collision handler in AI_Car_M2's OnCollisionEnter is hard to read. It has stray nested brace blocks, blank lines and uneven indentation around the logic that pushes the player car aside when it hits the FL_Collider. Please tidy it so the two sideways-push branches are easy to follow and maintain. Gameplay behaviour must stay exactly the same.

Right now OnCollisionEnter checks whether the collider's name is "FL_Collider". Inside that check sit two bare brace blocks that do no scoping work. Each holds an if on the player car's x position relative to this car. When the player is at or to the right of this car, its velocity becomes x = 8, y = 0, and its current z plus 5. When it is to the left, it becomes x = -10 with the same y and z. The extra braces, the redundant parentheses around the name comparison and the scattered blank lines make it look as if more structure exists than really does.

I am only flattening this. I drop the anonymous blocks and the extra parentheses and reindent the two ifs directly under the name check. The comparisons, vector values and comment stay as they are. I could merge the two checks into an if/else, but the first branch writes the velocity before the second condition is tested. Keeping two separate ifs is the safest way to be sure nothing changes. Any existing collision tests should still see the same resulting velocities on both sides.